In the gallery page, when the content models change but the data context stays the same, the ItemClicked handlers pile up. One click then opens a detail dialog once for each earlier model set, sometimes with stale data. Only the current content models should respond to a click.

Right now SetContentModels sets the list view's DataContext and subscribes to _contentListView.ItemClicked. Each subscription goes straight into DataContextDisposables, and that collection is probably only cleared when the page's context changes. So when ContentModels changes without a context change, the old subscriptions stay alive. Each one captures its own `value` array, which means a single click calls ShowGalleryDetailDialogAsync several times, some with outdated arrays.

I plan to keep the current subscription in a field and dispose it before making a new one. I still add each new subscription to DataContextDisposables, so a context teardown keeps cleaning it up. Disposing one that was already disposed should be harmless, but the disposable type still needs a look to confirm. The doc comment has to say the handler is replaced. A test should change ContentModels twice under the same context, click an item, and check that exactly one dialog opens, with the newest array.